In the purchase popup, the balance top-up gateways (Saman and Mellat) stay selectable no matter what the user has typed in the price field. The user can pick one with an empty or out-of-range amount, or while a payment is already running. They should be enabled only for an amount within the credit limits and when no payment is in progress. Otherwise they should look dimmed, matching how the profile page behaves.

PurchasePopup currently wires nothing to the price entry's text, so the two balance gateway borders, BrdSamanBalance and BrdMellatBalance, never react to the amount. I will add a TextChanged handler that strips the input to a number. It converts Persian digits through InputHelper.ConvertToEnglishNumbers, keeps only ASCII digits and parses the result into a long, falling back to zero when it does not parse (empty text or overflow). The profile page probably takes the same approach in its own handler, so the parsing rules match across screens. A small UpdateBalanceGateways method then sets IsEnabled, with opacity 1 or 0.3, from CreditAmountLimits.IsValid together with the existing _isProcessingPayment flag.

InputHelper now lives under MobApp.Utilities, so the using directive moves from MobApp.Tools. I am also dropping the hand-written XamlFilePath attribute. The XAML still needs the TextChanged hookup on the price entry. UpdateBalanceGateways probably also has to run wherever _isProcessingPayment changes, and once at startup so the gateways begin disabled; that needs checking. Tests should pin down these cases: Persian digits and separators are read correctly, empty or overflowing input disables the gateways, amounts just inside and just outside the limits, and the gateways stay disabled while a payment is running even with a valid amount.